ManagerUI has a misspelled coroutine name, AcitiveCircle, and a private helper called SetActive. That helper shadows Unity's familiar GameObject.SetActive name while actually hiding the wave controls. The names are confusing to anyone reading ActiveEnemy. Rename both so they say what they do, with no change in behaviour.

ActiveEnemy calls a private method named SetActive and then starts the coroutine AcitiveCircle. SetActive deactivates Wave_Direction and BrownSkull's game object, and possibly more below the visible part. So its name says the opposite of what it does, and it looks like Unity's own SetActive calls inside it. The coroutine's comment says that after 5 seconds the wave controls come back and the circle restarts from 0.2. Its name is simply a typo. I'm renaming the helper to HideWaveControls and the coroutine to ActiveCircle. I'm keeping the "Active" stem rather than renaming the coroutine more aggressively, so it still reads alongside ActiveEnemy.

Both methods are private, so callers should only be inside this class. Still, I need to search the project for string-based StartCoroutine("AcitiveCircle") calls, Invoke, or SendMessage that would break silently. Inspector-wired UnityEvents target public methods, and ActiveEnemy keeps its name. No behaviour changes, so I would only check that the wave controls still hide and return after the delay.